The report query's filters for dealer IDs, car brand codes, config IDs, color IDs and interior color IDs are inconsistent. The dealer filter expects its list already joined in a quoted form, while the other four drop whatever text they receive straight into the IN clause. Callers must know each format, and a value containing an apostrophe breaks the SQL. All five filters should accept a plain comma-separated list, with or without existing quotes around items, and produce a valid IN list. The report then works the same way whichever caller builds the parameters.

Right now the dealer filter builds its IN clause by putting one opening quote before the raw DLR_ID_LIST value and one closing quote after it. That only works if the caller has already joined the IDs with quote-comma-quote between them. CAR_BRAND_CODES, CAR_CONFIG_IDS, CAR_COLOR_IDS and CAR_INCOLOR_IDS are inserted exactly as given, so the caller has to supply fully quoted items, or bare values the database will accept unquoted. Either way the query text depends on whatever string comes in. Any item containing an apostrophe ends the literal early and the statement fails or means something else.

I want one small private static helper in this class, used by all five conditions. It splits the value on commas, trims whitespace, strips any single quotes already at the ends of each item, doubles any apostrophes left inside, and wraps each item in single quotes before joining them with commas. Stripping the outer quotes first matters. Callers that already pre-quote, including the odd joined form the dealer filter expected, still produce the same IN list instead of doubled quotes. Binding each item as a parameter would be cleaner. But the rest of this method passes dicParam straight to sqlQueryParser.Query, and I am not sure how that parser would take a variable number of generated parameter names. So I keep the change local and string-based, and leave the other conditions in this method as they are.

Some edge cases. An item that contains a comma gets split in two. That seems acceptable for IDs and codes, but it is a limit. A trailing or doubled comma yields an empty quoted item, which only matches empty values. Trim on the quote character strips every leading and trailing apostrophe, so a value that really ends in an apostrophe loses it. Config and color IDs now always reach the database as string literals. If those columns are numeric, the comparison depends on implicit conversion, and I should check the column types and any callers that pass bare numbers.

Tests should build the SQL for a plain list like A,B, for a pre-quoted list 'A','B', and for the old dealer form A','B. All three should give 'A','B'. They should also cover a value with an embedded apostrophe, which must come out doubled, and whitespace around items, which must be removed. Each of the five keys should be checked so none still inserts raw text.